The rule that a job was "last saved" at updated_utc, or at Created when a file has no updated_utc, is written out twice: once for the grid's updated label and once where the job store picks the newest job. The two can drift apart. They should share one definition so the grid and the store always agree.

Today JobStore.Newest parses updated_utc itself with the invariant culture and RoundtripKind. If that fails, it falls back to Created, and then to DateTimeOffset.MinValue. JobRecord.UpdatedLabel repeats the same parse and fallback before formatting the result for display. If someone changes the format, culture or fallback in one place and not the other, the grid could show one date while the store treats a different job as newest. I am moving the rule onto JobRecord as a nullable Updated property that returns the parsed updated_utc or Created. UpdatedLabel formats that value, and Newest just adds the MinValue default. I keep the null in the property because the label needs to tell "no date" apart so it can show "—", while ordering needs a concrete minimum. After this the store no longer needs System.Globalization.

Behaviour should stay the same. A test should cover three cases: a valid updated_utc wins over Created; a missing or unparseable one falls back to Created; and when both are absent, Newest ranks the job lowest and the label shows "—".